Several segment classes don't line up with the EDIFACT element order. EQD already numbers its elements correctly, but declares `Ausruestungsidentifikation` and `GroesseUndTyp` after the later elements. That order probably decides how fields are read and written, so values can land in the wrong positions. Each segment should list its elements in the same order as the segment.

In EQD, `Qualifier` comes first, then the Lieferant element at code 3, the elements through `VollLeerIndikator` at code 5, and only then `Ausruestungsidentifikation` (code 1, max 5) and `GroesseUndTyp` (code 2, max 3). The codes are right but the declaration order isn't. Other segments have the same drift, and in some of them the codes themselves are also wrong. FTX puts `Text` at 5 instead of 3. NAD scatters `Teilnehmername` and `StrasseUndPostfach`. IMD, PRI, INP, MEA, FII and DLM have swapped or skipped numbers.

For EQD I only need to move the two list properties up, right after `Qualifier`, and keep their codes and `EMax` limits. I could re-sort by `ECode` when the properties are reflected instead, but that would hide mistakes like FTX's, where the number itself is wrong. I'd rather make the source match the standard. Other segments probably need the same check. A test should round-trip an EQD with components in elements 1 and 2 and check the output element order.